The data-access classes still wrap caught exceptions with the old VSTLError helper. Error reporting should go through LANVOVEXError instead, across the whole data layer, so that every module reports failures the same way and no call sites are left on the old name.

In dMutualFundTrans, GetRecord, InsertUpdateRecord and GetAvailableFundForSell each catch an exception and rethrow what VSTLError returns. Each call passes the exception, a routine name, gModuleName and True. The project now routes this wrapping through LANVOVEXError, so these three call sites need to follow. The arguments stay exactly as they are, and so do the Try/Catch structure and the rethrow. The query-building logic is untouched, including the IIf filters on pFundCode and pSchemeCode.

Keeping the same argument list is deliberate, so the routine names and module name that show up in error messages do not shift. The same switch is happening in the other data classes. Some of them qualify the call as basGen.LANVOVEXError, and I keep whichever form each file already uses. I still need to check that LANVOVEXError exists with a matching signature and is reachable without qualification here. The build is the main check, along with a search for any VSTLError calls that are left.